The Orden menu context no longer compiles against the current data-binding and model libraries. Its property setters pass a named argument to `SetValue` that the library no longer accepts. The user entity's members are now reached through a static import. Several `using` directives name namespaces the file does not need. The context should build cleanly with its behaviour unchanged, so that Orden-related UI keeps working alongside the other contexts being updated the same way.

Today the setters for EditOrden, Visible, Active and Position call `SetValue(value, rebroadcast: false)`. The `Property<T>.SetValue` signature we build against now names that parameter `force`. The OrdenInfoContext setters, and the battle-results setters that used `raiseLocalValueChanged`, are moving to `force: false` the same way. So I rename the argument and keep passing `false`, which should keep the same non-forced update semantics. I keep the named argument and do not drop it and rely on a default, because I haven't confirmed the default is `false`, and an explicit value keeps the intent readable. The user entity types are reached through `using static QuaneRel.Db.Model.Entities.User` now, matching the other contexts. The `UnityClient.Api` and `UnityClient.Utils` imports can probably go, since nothing in the file seems to use them. I still need to check that before removing them.

Only the import block and the four setters change in this file. The getters and the property declarations stay as they are. Other `SetValue` calls elsewhere in the file, or in files not yet updated, probably need the same rename, so I'll search the project for the remaining `rebroadcast:` and `raiseLocalValueChanged:` uses. There is no behaviour to test beyond compiling. A useful check is that setting Visible or Position to the value it already holds still behaves as before, i.e. no forced change notification. That confirms `force: false` really matches the old flag.